The symbol specification type (the class with `designating_system` and `requirements`) cannot hold what the library window (003 _c98_) learns while reading symbols. Missing are the components' function, whether they are marked, the pneumatic connector counts, and where each connector's designation label sits. The library code needs these to build and place symbols.

Today the specification class holds `_f1552_`, `designating_system` and the `requirements` list of `_c20b_`, among other members such as `designation`. The library code already relies on more than that. It checks `spec._f50d_` with `EndsWith("-valve")`, `StartsWith("motor-controller")` and `EndsWith("-motor")`, and it now reads actuations from `requirements` through `_c20b_.symbol` instead of the older list. So the spec needs public members for the function string (`_f50d_`), a marked flag (`_f3a19_`), two connector counts (`_f3a1c_` for top or bottom and `_f3a1d_` for left or right), and a per-connector label position.

For the label I want a small type holding a `PointD` offset from the connector centre plus the two `ComponentGraphics` alignments. A bare point would lose the alignment. I key the dictionary by the upper-case connector name, so lookups must use the upper-case name too. `_f50d_` and `con_descr_pos` get no initializer, unlike `requirements`. That means readers probably have to handle null. The call above does check `IsNullOrEmpty(spec._f50d_)`, but only after calling `EndsWith` on it, and that ordering still needs a look. A test should read a symbol and check that the function, the counts and a label position come back under the upper-case connector key.